The file-system watcher handlers (Changed, Deleted, Renamed, Created) only record an event when a particular server is running, but they test this with bare numbers: index 2 into ActiveServers and a serverstate of 2. A reader cannot tell which server or which state is meant, and the four copies could drift from the real server list. The checks should name the server and state they mean, with the filtering behaviour unchanged.

Today each of the four FileSystemWatcher handlers checks that data is non-null, that data.ActiveServers[2].serverstate equals 2, and that enabledMonitoring is set, before writing a debug line and calling AddToWatcher with the current time. The comment above the Changed handler repeats the same numbers. Nothing says that slot 2 is MySQL or that state 2 means running. I have to infer that, and anyone who reorders the server list or the states would silently break this filter.

The project probably already has a ServerNames enum that indexes ActiveServers and a ServerState type for serverstate. Using (int)ServerNames.MySQL for the index and ServerState.Running for the state says the intent directly. Before I rely on this I need to confirm that MySQL really maps to 2 and Running really maps to 2. I also need to check that comparing serverstate to ServerState.Running compiles against the field's actual type. If serverstate is an enum, the old comparison with a bare 2 would be odd, so that is worth a look. I prefer this over a private helper or a local constant, because the shared names already describe the meaning and stay tied to the rest of the code.

The conditions keep the same order, the same null check and the same enabledMonitoring guard, so behaviour should be identical. The comment still talks about "entry 2" and "serverstate 2", so I should probably reword it to match. A test should show that events reach AddToWatcher only when the MySQL entry is Running and monitoring is on, and are dropped otherwise.